Every import plug-in reads the company codes from PluginSharedMemory.Session by first casting it to the concrete Dictionary<string, object>. That is noisy and ties the plug-ins to one concrete type. The plug-ins should read these values straight from the shared session, with no change in behaviour.

Right now this handler casts PluginSharedMemory.Session to Dictionary<string, object> twice, once each for CodigoEmpresa and CodigoEmpresa_Planejamento. It unboxes each value to int and only then builds PlanejadoController. Session is probably already typed as something indexable by string, so the dictionary cast is redundant. It would also throw if the session were ever backed by another dictionary type. I'll drop the cast and index Session directly. I won't add a helper or use TryGetValue, because the comments rely on the current contract: a missing key or a non-int value throws before the controller is created, and the batch is not handled.

The same pattern appears in the TrocaCobrador, TrocaMotorista, TrocaVeiculo and CancelamentoSecao plug-ins, so I'll update them together. I still need to confirm that Session's declared type exposes a string indexer returning object, so the (int) unbox still compiles. A test should check two things. With both keys present as ints, both Configuracao fields are set. With a key missing, the handler throws before any controller runs.